The pit-stop entry behaviour still depends on the UnityScript runtime library. It imports `UnityScript.Lang` and builds the per-wheel "removed" flags through a UnityScript array. It is also cluttered with redundant casts around `GameObject.Find`, `GetComponent` and the trigger collider. We want the class to compile as plain C# with no UnityScript dependency, so the project can drop that library. It should behave exactly as before: the same cameras, audio source, trigger enable/disable timing and "Player" tag check, and four wheel flags that start false. The code should also be easier to read.

Right now `Awake` finds the cabin and exterior camera objects with `GameObject.Find`. It casts the result to `GameObject` again before calling `GetComponent`. It also fetches the `AudioSource` through a cast of `this` to `Component`. `DesactivarTrigger` and `ActivarTrigger` cast `this` to `Component` in the same way to reach the `Collider` and toggle `enabled`. `OnTriggerEnter` casts `other` to `Component` to read its `gameObject.tag`. The one real dependency is in `Start`. There `array_rueda_desmontada` is built as `new UnityScript.Lang.Array(4).ToBuiltin(typeof(bool))`, and that is the only reason the file needs `using UnityScript.Lang`.

The need is to stop depending on the UnityScript runtime assembly. While that line stays, the file cannot compile without it. The replacement is simply `new bool[4]`. A new C# bool array is zero-initialised, so all four entries start false. That matches the comment: four flags, one per wheel index 0..3, all false at the start. I'd rather use the native array than any list or wrapper type, because the field is already typed `bool[]` and the rest of the class indexes it directly. Once this line changes, the `using UnityScript.Lang` import can go.

The other casts are noise, not needed for behaviour. `GameObject.Find` already returns a `GameObject`. `MonoBehaviour` inherits `GetComponent` from `Component`, so casting `this` adds nothing. `Collider` is itself a `Component`, so `other.gameObject` resolves to the same property. I keep the casts on the results of `GetComponent(typeof(...))` to `Camera`, `AudioSource` and `Collider`, because the non-generic overload returns `Component`. I could switch to generic `GetComponent<T>()`, but I'll leave that alone to keep the change small. I'll also leave `StartCoroutine_Auto` as it is, though it probably deserves a look later if the Unity version matters.

On edge cases: if "ObjetoCamaraCabina" or "ObjetoCamaraExterior" is missing from the scene, `Find` returns null and the call still throws. The old double cast failed the same way, so nothing gets worse. Removing the casts does not change the order of operations or when the collider is re-enabled. `ActivarTrigger(20.0F)` still waits 20 seconds. Any other file that imports `UnityScript.Lang` still needs its own check before the assembly reference can actually be removed.

A test should confirm three things. After `Start`, `array_rueda_desmontada` has length 4 and every entry is false. `DesactivarTrigger` disables the collider, and it comes back enabled after the wait. `OnTriggerEnter` only starts a stop for an object tagged "Player", calling `ActivarBotonEstrategia(false)` and `SetAbrirMenuEstrategia(true)` on the strategy menu script.